Several editing actions in the skin properties panel go wrong with nested property groups and mixed projects. Grouping groups that have subgroups leaves the subgroups' paths behind. Renaming a group can take a sibling's name, for example when the group holds only subgroups or sits at the top level. Renaming can also alter a parent group whose name contains the old name. Applying a value to other skins fails when one skin lacks that product. Pasting properties before any row is focused does not land at the top level. All of these should just work.

In the rename path, the sibling-name check lives inside the loop over the category's child rows. It also only runs when `category.ParentRow != null`. A top-level group is therefore never compared with the grid's top rows. The loop also `continue`s for some children before reaching the check, so a group that holds only subgroups probably never gets checked at all. After that, each child's category setting is rewritten with a regex on the escaped old name, replacing the first occurrence. That is a substring match on the whole path. Renaming "Size" under a category called "Sizes" hits "Sizes" first and mangles the parent level, not the group being renamed.

I'll move the sibling check out of the loop. It should run once, for the renamed group itself (`category.Row == FocusedRow.Row`), before any path changes. Its siblings are the parent's child rows, or `Grid.Rows` when there is no parent. On a clash it shows the existing rename warning and returns `MessageResult.None`, so the dialog comes back. The path rewrite must replace the segment at the group's own depth, split on "→", rather than a first textual match. A smarter regex would still confuse levels that share a name, like "A→B→A", so I'll drop it.

In `AffectToSkins`, `Container.GetSkin(productId)` can be null for an item built from a template without that product. Indexing it then throws and the whole apply stops. Such an item simply has nothing to receive the values, so I'll skip it with `continue` and keep going for the rest. Grouping groups probably rewrites only the selected groups' direct properties. Nested subgroups keep their old path, so the new group has to be inserted above them as well. Pasting with an empty `PropertyGridSelectedInfo` probably trips on a null focused row. With no focused row, the paste should target the top level. Those two fixes sit elsewhere in the view model and still need a careful look at how they derive paths.

For the tests I'll add an `OpenElement` helper that picks an element by name and product, and make `OpenButton` delegate to it. A fake dialog service will answer the name dialog from a queue and cancel when the queue runs out. That lets a refused rename show the dialog again without hanging. Small helpers will read the chain of captions above ContentMargins, find a group row by caption path, and feed grid selections into `SelectedInfo` the way clicks do.

The tests should pin the following. Grouping Middle with Other yields category→Outer→Middle→Inner. Renaming Middle to its sibling's name "Other" is refused, then "Size" is accepted, giving category→Size→Inner. Renaming that group to "Gap" gives category→Gap→Inner, which exposes the substring bug through the "Sizes" category. A three-item project whose middle item comes from a skin with only Common must still get Header's ContentMargins onto the third item. Pasting Button's own property onto Label before any row is focused should put it in Label's properties.

A few edge cases need care. The sibling check must skip the row itself. It must compare only category rows, so a property sharing the name is fine. The fixture skin registered for the product test has to be removed in a finally block, and the setting service is reset after the grouping tests so their categories do not leak.